BaseSerialCodes has two problems. First, passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores a millisecond value shifted by the machine's UTC offset, because the local time is never converted to UTC before it is measured against the Unix epoch. Second, when a save fails and the transaction rolls back, the object is left in a bad state. It can still believe it is in the database or unmodified, and it can stay marked as "already saving", so every later save silently does nothing. Timestamps should be correct for local input, and a failed save should leave the object retryable.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract an Unspecified-kind 1970-01-01 from the argument, and .NET subtraction ignores Kind. A Local value is therefore measured as if it were wall-clock UTC, and the comment in SetCreatedAt says as much. I will convert the argument with ToUniversalTime only when its Kind is Local. Utc and Unspecified values pass through unchanged, so Unspecified keeps being treated as UTC, as it is now. I am not calling ToUniversalTime on everything, because on an Unspecified value it assumes local time and would shift values that callers probably already send as UTC.

The save path has a reentrancy guard, isAlreadyInSave, which is set before DoUpdate or DoInsert and cleared only after they succeed. If the peer call throws, the flag stays true, and every later call skips the body without raising an error. I will wrap the body in try/finally so the flag is always cleared. The outer save that probably runs the body directly inside its own try also gets an explicit reset in its catch before RollBack, so the flag is certain to be cleared there as well. A second problem is that the transactional save can change isInDB and isModified before the transaction rolls back, for example when a later statement in the same transaction fails after DoInsert has set isInDB. The object then thinks a row exists that was never committed, and because isModified was also cleared, a retry would skip the save without issuing any query. I will record both flags before BeginTransaction and restore them in the catch, next to RollBack.

Tests should check that a Local DateTime gives the same millis as its UTC equivalent, and that Utc and Unspecified inputs give the same values as before. They should also make the peer insert throw, confirm the exception still propagates, and then confirm that isInDB is false again and that a second save actually attempts the insert.